When a MikroTik router replies with an attribute whose value contains an equals sign, the response parser stops at that line. Every later attribute in the reply is then lost and keeps its earlier value. Values that contain '=' should parse correctly, and parsing should carry on through the rest of the response.

Right now each line of mikroTikResponseMessage is split on every '='. A line like "=name=value" yields exactly three parts, and only three-part lines reach the property switch. A value that itself contains '=' produces more than three parts. That line then falls into the branch for lines whose split length is not three. Unless the first part is "!done" or "!re", parsing ends there, so the remaining attributes are never read.

The fix is to cap the split at three parts, using the String.Split overload that takes a count. The leading empty part and the key are separated as before, and everything after the second '=' stays in the value, including any further '=' characters. I prefer this to rejoining the extra pieces by hand because the count-limited split is simpler. It also keeps the existing length check and the skip logic for "!done" and "!re" unchanged. The comment should say that a value may contain '='. A test should feed a reply whose value contains '=' and assert that the value arrives intact and that the attributes after it are still parsed.